When a router connected to a port announces itself again without a new network search (so the routing table is not cleared), the Network tab loses the instruments it had already listed under that router. Only the router stays, even though the instruments are still on the network and still answer. The port should keep its router and instruments through a re-announcement. The user should still be able to select an instrument and get a live measurement from it. It matters because routers re-announce in normal operation, and losing the device list interrupts measurement work.

When a root device ("root" parent) is processed, the code keeps one root entry per port in `_rootDictionary`. If the port already has an entry, it always replaces it with a fresh `SortedDictionary` that holds only the router. That is correct after a new search (0x04, routing table cleared), because a search gives the port a new Network object. The old devices should then be dropped. But a router that re-announces inside the same Network goes down the same path, so its instruments are wiped out along with everything else.

The dictionary check just above already tells the two cases apart, since it compares `NetworkDictionary[port]` with `_connectionHandler.GetNetwork(port)`. I'll store that comparison in a `newNetwork` boolean and only rebuild the root dictionary when it is true. Otherwise I'll just set `_rootDictionary[port][dev.Address] = dev`, so the new router object goes in and the sibling entries stay. I could compare device identity or serial numbers instead, but the network identity is the thing that already defines "searched anew", so that is what I'll use. The existing comment needs to say that a re-announcing root keeps the port's devices.

The test should use a simulated router with two instruments and wait for three rows. It should call `Reannounce` and wait until the network's `FirstDevice` changes and the connection is `Ready` again. Then it should check that there are still three rows, select instrument 3, start a measurement, and see points arrive on the chart. The clear-routing-table test probably becomes timing-sensitive around the label update, so that check should wait for the labels rather than assert immediately.